When the response timeout is disabled (interval 0, or no interval set yet), sending data to the terminal never raises the TerminalDataSent event. Listeners such as loggers or UI monitors miss those sends. The event should fire for every successful send, whether or not the timeout is enabled.

Right now the send path writes the buffer, and only inside the `if (!ResponseTimeoutTimerDisabled)` block does it copy the bytes into `lastTerminalData`, call `OnTerminalDataSent(buffer, offset, length)` and start the response timer. The comment even says TerminalDataSent is not raised while the timeout is disabled. So whether the event fires depends on resend bookkeeping, which has nothing to do with it. I'll move the `OnTerminalDataSent` call ahead of the check, just after the error path that throws. That way it runs on every send that gets past the throw, and the resend copy and `responseTimeoutTimerStart()` stay gated as before. I'll update the comment so it only says nothing is kept for resend.

One ordering detail: the event now fires before the private copy and the timer start. A handler that reuses or changes the caller's buffer could therefore change what gets kept for resend. That is probably acceptable, but worth a look. Tests should check that the event fires with the right buffer, offset and length when the timeout is disabled and when it is enabled. They should also check that it does not fire when the send throws, and that `lastTerminalData` is still filled only when the timeout is enabled.